The friend-match test only checks that the friend's name appears in the chooser and then backs out. Inviting a friend and cancelling the invite are covered only by a separate test that calls the invite service directly, so nothing exercises what a player actually does. The same goes for the test that saves a profile flag by writing it directly. A broken row click or a broken back button on the waiting pop-up would go unnoticed. The friend-match flow should be driven through the UI: pick the friend, see the invite sent, back out while waiting, see the cancel reach the server and the chooser again.

Today the friend-match test opens the stage selection, presses FriendMatchButton and waits for PreMatchFriendsSelectMediator. It asserts that a NameText with the friend's name is among the chooser's texts, then waits for the chooser's BackButton to show and presses it. A separate test, FriendInvite_GoesToTheServerAsANotificationAndIsCancelled, calls FriendInviteService.InviteFriend with a PvP stage ID. It waits for a Channel.SendNotification call, idles for a second, then calls CancelFriendInvite and waits for a second notification. The chooser's row, the ConnectingPopUp shown while waiting, and that pop-up's back button are never touched. Those UI pieces are what a player uses, and they are where a wiring mistake would hide.

I want the real flow in one test. Instead of only asserting the row exists, I take that NameText with First and click its row. The row's button is probably a custom handler on the parent object, not a UnityEngine.UI.Button, so I send OnClickMe to the parent rather than invoking an onClick. Before clicking I record the Channel.SendNotification count. Then I wait until the count has gone up and a ButtonBack is shown in ConnectingPopUp; both must hold, so I know the invite went out and the player is now waiting. Pressing that back button should send the cancel, a second notification, so I wait for the count to exceed sent + 1. I also wait for the chooser to be found again. I reassign chooser there because the mediator may well be rebuilt when it comes back. The existing BackButton lookup and the exit to the club then run against the current instance.

Once the UI test covers the whole path, the service-level invite test is redundant, so it goes. It also leaned on a fixed one-second idle before cancelling, which the UI version replaces with a condition: the pop-up being up. The profile test that bumped SkipFeedback by hand goes the same way. The User.SetProfile check belongs in the feedback flow, where pressing No on FeedbackQuestionPopUp sets SkipFeedback. I am moving it there in the same change: record the SetProfile count before that press and wait for it to rise. Nothing in this file has to be added for that.

Edge cases: the notification count is shared by everything on the channel, so I compare against the count taken right before the click, not an absolute number. The timeouts stay generous at 15 and 10. The wait for the pop-up can start before the invite is sent, so checking both conditions together avoids pressing back too early. The First call needs System.Linq, which the removed test already used, so it is probably imported.

The test should pin down four things. Choosing a friend produces a notification. Waiting shows a back button in ConnectingPopUp. Pressing it produces another notification. The chooser is shown again with its own back button leading out.